Several UI test classes each carry their own timer-based code for dismissing or answering message boxes that pop up during a test, and the copies differ in how they behave. I want one shared way to answer message boxes by button text. The user-save test should also fail if the expected box never appears.

Right now the save test in UserAndSettingsTests starts its own 200 ms timer. On each tick the timer looks for an open form whose type name is "MessageBoxForm", stops and closes it. It never checks which button it is closing, and it never checks that a box showed up at all, so the test passes even when no confirmation appears. VisitTests has a private Answering helper that clicks buttons by text in a given order and asserts that every answer was used. PrisonHouseTests has its own AnswerMessage, which scans every open form rather than only message boxes and does not verify that the click happened.

I'll move Answering into the shared ShownForms module and make it public. Then I'll delete the copies in VisitTests and PrisonHouseTests and have the save test call it with "OK", wrapping btnSaveNewUser.PerformClick. I'm choosing Answering over AnswerMessage because it only looks at MessageBoxForm, stops the timer after the action finishes, and asserts the answer count. That count check means the user-save test now fails if no OK box is shown. It also fails if the box's button text is something other than "OK", so I need to confirm the button text really is "OK". The existing assertion that the form's DialogResult is OK stays as it is.